Two problems show up when processing Betfair order stream updates. First, an order that has already been cancelled can reappear as live in the order collection when a later snapshot still mentions it. Second, BSP lay simulated matching can throw while writing its log line if the runner has no back starting price yet. Cancelled orders should stay out of the live set, and logging should never crash matching.

When an order snapshot comes in, each order is stamped with its MarketId and SelectionId and then written into OrdersByBetId with an unconditional AddOrUpdate. There is a separate CancelledOrdersByBetId collection. A late or repeated snapshot for a bet we already treat as cancelled therefore re-adds it as live. I'll skip the AddOrUpdate when CancelledOrdersByBetId already holds the betid. I'll still add the bet to billedBetIds, because billing should probably keep seeing it. The other option is to remove the entry from the cancelled collection. That would undo the cancellation, which is the opposite of what's wanted.

In the BSP LAY SimBetMatching branch, the Info log indexes StartingPriceBack[0] with no check. An empty list throws, after the order's Avp and Updated have already been set. I'll log an empty string when Count is 0. Tests should cover two things. A snapshot containing a cancelled betid must leave OrdersByBetId unchanged. BSP lay matching with an empty StartingPriceBack must still set Avp and Updated, and must not throw.